Under Mono, the status-strip activity lamp is repainted from worker threads. Activity events arrive off the GUI thread, and the 200 ms blink timer fires on a thread-pool thread. Mono's WinForms controls are not thread-safe, so this can corrupt or crash the UI. The lamp should blink reliably with every repaint done on the GUI thread.

Today blink() sets _blinkTimer.Enabled and then calls statusStrip.Invalidate() directly on whatever thread raised the activity event, which is a worker thread. The System.Timers.Timer Elapsed handler disables the timer and returns the lamp to black, and it runs on a thread-pool thread. Microsoft's WinForms tolerates cross-thread Invalidate, but Mono's controls probably do not, so both paths can touch the control off the GUI thread.

I want the smallest fix that keeps the existing timer. Setting SynchronizingObject to statusStrip marshals Elapsed onto the GUI thread, so its repaint becomes safe without reworking the handler or swapping in a Forms timer. In blink() I post the Invalidate with BeginInvoke rather than Invoke, so a worker never blocks waiting on the UI. I guard the call with IsHandleCreated, because BeginInvoke throws when the control has no handle, during startup or after disposal. Starting the timer stays on the caller's thread. A test should drive activity from a background thread and check that the lamp lights and returns to black without cross-thread errors.